Loading a single legal proceeding party by its entry ID fails, because the query that joins each party to its role references a role column that does not exist. Fetching a party by ID should return the party together with its role data so the screens that depend on it work again.

The LegalProceedingParty(EID) lookup passes Utils.V a full SELECT that inner-joins legalproceedingrole on legalproceedingrole.LegalProceedingRoleEntryID = legalproceedingparty.LegalProceedingRoleFK, then filters on legalproceedingparty.EntryID. The role table's key is probably EntryID, the same convention every other table here uses, so the join column is wrong and the query probably errors. The fix is to join on legalproceedingrole.EntryID. Renaming the column or adding an alias would be the wrong direction, since the foreign key LegalProceedingRoleFK should point at the role's primary key.

This goes with a wider cleanup where by-ID lookups that passed Utils.V only a WHERE or AND fragment now pass a complete SELECT, some with WHERE 1=1. This method already builds its full query, so only the join changes. Both tables probably have EntryID, so SELECT * returns duplicate column names. I still need to check how DTO.LegalProceedingParty reads them. A test should load a known party by ID and confirm the row comes back with the correct role fields.